The article DTO exposed by the application services layer still has many placeholder types marked as guesses. Several identifier fields (author, class, group, modifier, project, responsible, state, type) are declared as plain int even though an article may simply have no value for them. The result is that absence is silently turned into 0, which reads as a real id. I want the article contract to carry the real types: optional ids should be nullable, and the remaining fields should have settled types. Clients can then tell "not set" apart from an actual identifier, and the guess markers go away.

Right now ArticleInfo declares AutorId, ClassId, GroupId, ModifierId, ProjectId, ResponsibleId, StateId and TypeId as non-nullable int, each tagged with a guess comment. The same comment sits on IsFavorite, IsPublic, Keyword, ReasonId, ReasonName, StateName and TypeName. Several neighbouring fields already use nullable types, such as HitTotal, RatingTotal, LastModified and OpenedDate. So the class already models optional data in places, just not for the relationship ids. An article with no responsible, state or type therefore serializes as 0, and a consumer cannot tell that from a real record.

My approach is to make the optional foreign-key style ids int? and to keep ReasonId as plain int. I also keep IsFavorite and IsPublic as bool, and I leave the strings (Keyword, ReasonName, StateName, TypeName) as string, only dropping the guess markers. Public stays int and InterfaceId stays string, as they already are. I considered making every numeric field nullable for uniformity. I am not doing that, because where the source always provides a value, a non-null type is the more honest contract. This matches how EventInfo and the other entity are being firmed up in the same pass, where Id stays int while related ids become int?.

The main follow-up is in whatever code builds an ArticleInfo from the business entities. It probably assigns these properties directly. If the source values are already nullable, that assignment now compiles cleanly. Any code that reads these properties as int, for dictionary keys or arithmetic, will stop compiling or will need .Value or ?? handling. I need to check every consumer for that. Any mapping that currently substitutes 0 for a missing source value should now pass null through. Serialization output changes too: a JSON consumer will see null instead of 0 for missing ids, which is the intended behaviour but worth noting for client code.

For tests, I want to cover two cases for each converted id. An article whose source has no author, class, group, modifier, project, responsible, state or type should produce null on ArticleInfo and serialize as null, not 0. An article with populated values should round-trip them unchanged. I also want a check that ReasonId still serializes as an integer, and that the IsFavorite and IsPublic booleans are unaffected.